In the heavy hurdle spawner, the two spawned hurdles are held in locals named Height and Height2. The names say nothing about which side each hurdle is on, so the spawn and cleanup code is hard to follow. The locals should be named for the right and left hurdles, with behaviour unchanged.

Inside HeavyHurdlesInstantiation, each spawn picks one random prefab from right_Hurdles and one from left_Hurdles. It places them at fixed x lanes -15 and -32, at height 3, and 250 and 260 units ahead of PlayerCar on z. It then destroys each one after 15 seconds. The results go into locals called Height and Height2. Those names suggest a measurement, not a game object, and they hide the left/right pairing that the prefab arrays already express. I am renaming them rightHurdle and leftHurdle so they match the arrays they come from. This follows the other naming cleanups going in alongside, such as AddAllTargets and speedMultiplier.

The renames are purely local. Positions, prefab choice, the 15f lifetime and the order of calls stay exactly as they are, so nothing outside this method needs to change. There is no new behaviour for a test to pin down. The check is that it still compiles and that both Destroy calls still target the objects they were paired with.